The view models, DesignOptionViewModel among them, inherit from a base class and call a change-notification method whose names are unreadable symbols, so nobody can tell what they do. They should use a clearly named notifying base and a clearly named method, with binding behaviour unchanged.

Today DesignOptionViewModel derives from a base class with an unclear name, 퐑. Each setter for DocHasDesignOptions, the option collection and the selected item calls this.퐱 with the result of a helper such as 퐩푆(). That call is probably the property-changed raise that WPF bindings depend on. The same pattern repeats in the level, phase, editor, creator, workset, filter and element-tree view models. I want readers to see the intent at a glance, so I am renaming the base type to NotifyPropertyChangedBase and the method to OnPropertyChanged across all of these classes together. Changing only one class would break the build, because the base type is shared.

I am keeping the property-name helpers (퐩푆, 퐩퐄 and the rest) as they are. They are a separate concern, and the base class definition still needs a look to confirm it declares the renamed members. Behaviour stays the same. The early-return equality guards remain, and the selected-item setter still raises the event on every assignment. A test should check that setting each property raises PropertyChanged with the expected name, and that the guarded setters stay silent when given an equal value.